In the error-bar data label provider, the local variables holding screen coordinates are misleadingly named. The anchor from YValues is called `min`, the high value is `max`, and the low value is `bottom`. This makes the label-position and cache logic easy to misread and misedit. Rename them so each name says which value it holds, with no change in behaviour.

Inside the loop, the code converts the high value, the Y value and the low value to coordinates through `yCoordCalc`. The names `max`, `min` and `bottom` have nothing to do with which value is which. `min` is actually the YValues coordinate, and it becomes the label anchor in both the vertical and the horizontal branch of `position`. `max` and `bottom` feed `ErrorBarExtents.HighCoordinate` and `LowCoordinate`. I'm naming them `highCoordinate`, `yCoordinate` and `lowCoordinate`, which matches the `ErrorBarExtents` property names and the data arrays. Adding comments instead would leave the trap in place.

This is a pure rename. The cache key stays `index`, the axis swap for vertical charts stays, and the `tooDense` path is untouched. The box-plot label provider has the same pattern, where the coordinate from MinValues is named `median` and the YValues coordinate is named `min`, so it gets the matching rename. So does the `colIndex` that actually holds an ARGB fill in the drawing provider. No new test is needed. Existing tests should still show the label anchored at the YValues coordinate and the cached high and low extents not swapped.